The Halo TCP listener handles one connection at a time. A peer that connects and never sends anything blocks the listen loop for good, so no other sensor gets through and stopping the listener hangs. Connections it has already processed are never closed, so the sockets stay open until garbage collection. A silent peer should be dropped after a short wait. Each handled connection should be closed once its message has been passed on, so a sensor sees the connection end.

Right now the loop accepts a client, calls GetStream, and ReadData reads one byte at a time until the peer closes or MaxMessageSize bytes arrive. The stream has no ReadTimeout, so a silent peer blocks that read with no limit. StopListening waits on _listenerTask, and the listen loop only checks _stopListening between clients, so a stuck read also stalls shutdown. I'll add a ReadTimeoutMilliseconds constant of 5000 and set stream.ReadTimeout right after GetStream. That bounds each blocking read without reworking the single-threaded loop into async or per-client tasks, which would be a much bigger change. When the timeout hits, the read throws an IOException. I expect the existing try around the read to absorb it so that ReadData gives back an empty string, but I still need to confirm that, and I'll note the behaviour in the ReadData doc comment. The StopListening comment also has to list a read timeout as one more thing it can wait on.

Once a message is handled, tcpClient is just set to null. I'll call tcpClient?.Close() first, because the message ends with the connection anyway. A test should open a silent client first, then send "heartbeat|lobby" from a second client and half-close it. That client should then read 0 bytes, which shows the listener closed it. Exactly one message with DeviceIdentifier "lobby" should arrive, which shows the silent peer was dropped after the timeout. StopListening should then return.